When the statistics view is shown, its chart legend never appears. A new legend is built from the model, but the empty placeholder from the layout stays on screen. The legend built from the data should take the placeholder's place, in the same grid row.

Right now the code builds a ChartLegend from the model and assigns it to this.chartLegend. That field points at the legend declared in the layout, which already sits in gridH3. Reassigning the field only changes what the code refers to. The visual tree still holds the old, empty legend, so the Width, Height and hidden lotteryPresenterTotalPoints are set on an object nobody sees. Adding the new legend next to the old one would overlap it and leave the empty one in place. So I want to replace it exactly where it is.

I'll find the old legend's index with gridH3.Children.IndexOf and put the new one in that slot. Before that I copy its row with Grid.SetRow and Grid.GetRow, so it lands in the same cell. Only after that do I repoint the field, and the sizing that follows then applies to the visible legend. This assumes the placeholder is a direct child of gridH3. It's worth checking that, because IndexOf returns -1 if it isn't. It's also worth checking whether the column or span need copying too. A UI test should confirm that gridH3 holds exactly one ChartLegend, the one built from the model, in the original row.